When the reporting code builds the casualty charts for the Word report, the chart controls and image streams it creates are never released. Generating reports repeatedly, or with many analyses, probably leaks memory and handles. Each chart's resources should be freed once its image is in the document.

The report section creates an NChartControl for the line chart, draws into it, and writes the image into FeedbackStr. It then rewinds the stream and passes it to OpenXMLUtils.InsertImageParagraph to make the "CasualtyImage1" paragraph. It does the same with BarChartImage for "CasualtyImage2". Neither the chart controls nor the streams are disposed. NChartControl is probably a WinForms-style control holding native handles and GDI resources, so across many report runs these pile up until the finalizer gets to them, if it ever does.

I'll dispose FeedbackStr and the chart right after each paragraph is added to toRet. A using block would be neater, but FeedbackStr looks reused or reassigned between charts, so explicit calls fit the current structure with the least disruption. One thing to confirm is that InsertImageParagraph copies the stream's bytes into the image part before it returns, and doesn't keep a reference to read later. Otherwise disposing here would break the document. A test should generate a report and check that both images are embedded and readable.